Today the Wall of Legends' summon card moves all of its parts under a separate child visual object, and that object is what gets shown and hidden. This makes the scene hierarchy deeper than it needs to be, so paths read "LegendSummonCard/visual/…". The card itself should be what shows and hides. Its parts should stay directly under the card, and it should match how the Hell Progress card is being built.

Right now BuildLegendCard creates the LegendSummonCardPanel and sets its role and timeForNextLegend. It then loops over every child of the card except card.visual and reparents each one under card.visual's transform. After that it moves timeLeftSlider, timeLeftText and legendBoughtNameText onto the timeoutBlocker screen. The extra visual object only exists to be toggled, and it puts "visual" into every path under the card. I want the panel to toggle its own GameObject. So I'll destroy the existing visual, point card.visual at card.gameObject, and drop the reparenting loop, which also lets me drop the System.Linq import. I'm choosing that over keeping the loop and tweaking its filter.

The card's _DisableButton probably only makes sense when a separate visual is being hidden. It should likely be deactivated, but I need to check that nothing else expects it to be active. The blocker reparenting stays as it is. I'm doing the same to the Hell Progress card, whose loop also skipped levelUpObject, which still goes onto the HUD. The tests that look for "LegendSummonCard/visual/CardSlots…" and "HellProgressCard/visual/_AvailableTalentsLabel" need their paths updated without the "visual" segment. Summoning through CardSlots{slot}/buyButton should still work.